In the house scene, the family members walk about and use their smart objects, but they never greet each other when they meet. The talk setup each human gets is there, yet nothing ever fires: no greeting is said and no reply follows. Two humans who come near each other should exchange a greeting, with one calling and a different human answering afterwards. This makes the house feel alive, and a family test should be able to check it.

Right now, when the scene builder sets up each human, it gives it a HumanAI_Component, an outfit and a TalkProbe_Component, plus an empty "TalkProbe" child object. That child has no collider, so it never overlaps anything. The body has no collider either, so a ray aimed at it hits nothing. The human carries no "Human" tag, and HumanAI is never told where its eyes sit. TalkProbe also spawns a TalkTurd marker from resources when a greeting happens, and no such resource is registered. Probably every one of these gaps stops a greeting on its own, so all of them have to be filled.

I will give the body a collider and tag it "Human", and set HumanAI's EyePos to a head height of 0 by 1.6 by 0. The probe child becomes a trigger collider scaled to 8 by 3 by 8. I put it on layer 2, "Ignore Raycast", so the line-of-sight ray cast from the eyes passes through the human's own large trigger and reaches the other body. I could also filter by tag inside the raycast code, but keeping the trigger off the ray's layer matches how the engine expects probes to work. I register "TalkTurd" next to the scenes, as a factory that returns an object with a TalkTurd_Component. The test should run New Game, pass the tutorial, and then check that someone's "-GhostGreeting" line comes before a "-GhostReply" line from a different human.